The hex-board editor controller uses cryptic local names that make the puzzle-building code hard to follow. The found puzzle container is called willDestroy, the per-column vertical offset table is called ns, and the array handed to an element as its neighbours is called ne. Readers have to work out from usage what each holds, and the comment on the column table refers to ns. The wanted outcome is that these locals carry descriptive names and the comment matches, with no change in behaviour: same destruction of the old container, same column sinking, same neighbour assignment.

In InstantiatePuzzle, the controller looks up the "PUZZLE CONTAINER" object and destroys it if it exists. It then builds the elements and sinks each one vertically by a per-column count times cellHeight. That count comes from a twenty-entry int table indexed by the element's id.x, which together with the half-cell offset for odd columns gives the slanted hex layout. Further down, the neighbour-finding method copies a neighbours list into a fresh array and assigns it to _element.neighbours. The three locals involved are named willDestroy, ns and ne, and none of those names says what the value is.

I'm renaming each one to what it holds. The found object becomes containerObject, because it is the container and not only something waiting to be destroyed. The table becomes columnSinks, since each entry is how many cells a column sinks. The copied array becomes neighbourArray. The explanatory comment quotes ns[3], so I'm rewording it to columnSinks[3] and reflowing the lines. I'm leaving the table's values and spacing alone, along with the loop that applies them. Replacing the table with a formula is possible, but that would be a behaviour-level change and not part of this cleanup.

There are no edge cases in the usual sense, because this is a rename of locals with no public surface. All three are method-local, so nothing outside this method can reference them. I only need to make sure every use inside each method is updated, so the build doesn't break on a leftover name. The same kind of renaming is going on in sibling controllers, such as their GetPuzzleData locals, so the naming stays consistent across the project. It is probably worth a later look at whether the table's 20-column limit matters in practice.

A test should confirm identical results before and after. That means loading the same PuzzleData and checking that the old container is gone, that each element's position matches, including the sink for a column like 5, and that each element's neighbours array has the same count and contents.